StrU_SanatizeString_RemoveBracketContents and StrU_SanatizeString_RemoveCurlyBracesContents strip too much text. With several bracketed or braced groups in one string, the text between them is lost too. Each group should be removed on its own, so the text between groups is kept.

Both methods call Regex.Replace with a pattern whose middle is `[^)]*`. For square brackets that is `\[([^)]*)\]` and for braces `{([^)]*)}`. The excluded character is a right parenthesis, which was probably left over from a parenthesis version of the method, so it does nothing useful here. The star is greedy and can run past a closing bracket or brace. In "a [x] b [y] c" the match runs from the first `[` to the last `]`, and " b " is lost. A `)` inside the group also stops that match, so a group with a parenthesis in it is not removed at all.

The fix is to exclude the matching closer: `[^\]]*` for brackets and `[^}]*` for braces. Each match then ends at the first closer, and the greedy star stays. A lazy `.*?` would do much the same, but a negated class keeps the current shape of the pattern. The orphaned-bracket handling after the replace stays as it is.

Nested groups still leave a stray closer; that is out of scope. Tests should cover two separate groups keeping the text between them, a group containing `)`, and an empty group `[]` or `{}`.